Across the BLE_FuelHub_Monitor code, values get wrapped in casts and conversions that do nothing: a byte cast to byte, a byte cast to int before a shift, decimals passed through Convert.ToDecimal, bytes cast to decimal. They add noise and hide the real conversions. Remove them without changing behaviour.

In the message builder, Insert_Byte_Into_Array is called with the literal 0 written as (byte)0 in two places. A constant int literal that fits in a byte already converts implicitly to a byte parameter, so the cast adds nothing. In the CRC loop, Value = (byte)((int)Value >> 1) widens to int explicitly, but C# promotes a byte to int for the shift anyway. The outer (byte) cast still has to stay, because the result of the shift is an int. The other files follow the same pattern. NumericUpDown.Value is already decimal, so Convert.ToDecimal on it does nothing. Byte elements assign to it through implicit widening. I leave the Convert.ToUInt16 calls alone, because they narrow and are real conversions.

The main risk is overload resolution. If Insert_Byte_Into_Array has an overload taking int, a bare 0 would bind to it, so I need to check its signature before relying on the implicit conversion. A test should pin down that the framed buffer and checksum, and the CRC of a known byte sequence, come out identical before and after.